When the panel is asked to spawn an up-close prefab from a Resources path that has no asset, it throws an exception instead of reporting the problem. A missing or mistyped path should produce the same "Unable to instantiate prefab" error log that a wrong asset type already gets, without crashing.

Right now the panel passes the result of Resources.Load(prefabPathToSpawn) straight into Instantiate and as-casts the result to GameObject. The null check that follows only catches the case where something loads but is not a GameObject. When the path has no asset, Resources.Load returns null, and passing a null original to Instantiate throws. The Log.Error branch never runs, and whatever the caller does next probably never happens either.

I'll store the loaded Object first and call Instantiate only when it is non-null, otherwise leaving _upcloseContainer null. That sends both failures into the existing error branch, so I don't need a second logging path or a try/catch around Instantiate. Using the UnityEngine-overloaded != null on the Object is fine here. worldPositionStays remains false, and the old container is still destroyed beforehand. A test should show that a nonexistent path logs the error and leaves _upcloseContainer null without throwing, and that a non-GameObject asset still logs.